Several small faults in the main form break things on machines whose paths use forward slashes and confuse clients of the text listener. The prompts before running SVMlight or WekaMachineLearning, and the "analyse all results in the folder" action, work out the program or file folder by looking only for a backslash, so they can fail or pick the wrong folder. The listener leaves a closing input tag in the scored text and ends its reply with a second opening output tag. Socket errors appear in a garbled message box. All of these should behave correctly.

Today the form finds folders by hand. For the two "run on all the files created now?" prompts it takes Application.ExecutablePath and cuts it at the last backslash. For the results analysis it cuts ofdOpenFile.FileName at the last backslash. If a path holds only forward slashes, LastIndexOf("\") returns -1 and Substring(0, -1) throws. So the prompt never appears and the folder analysis crashes. The tests already build sgSentiStrengthFolder with a trailing "/", so forward-slash paths are a real case here.

For the program folder I use Application.StartupPath. It is exactly the folder that the substring is trying to produce, and the framework builds it, so no separator logic stays in the form. For the chosen file's folder I call s_GetPathOfFile rather than write another substring that checks both separators. The comment already says "up to its last backslash", and I want a single helper that knows both separators. I still need to check that s_GetPathOfFile returns the folder without a trailing separator, because AnalyseResultsAllFilesInFolder was handed that form before. I also need to check what the helper does with a bare file name that has no separator at all.

The listener has two tag bugs. When it cleans incoming text, it looks for "<\input>", which is not a closing tag, so a client that sends "<input>text</input>" leaves "</input>" in the text. That text then goes to s_ParseAndTagComment and may be scored as words. The fix is to strip "</input>". On the reply side, the message opens with "<output>" and also ends with "<output>", so a client that expects well-formed markup cannot find the end of the reply. The closing tag becomes "</output>". The positive and negative tags inside the reply are already correct, and I leave them alone.

The catch block calls MsgBox("SocketException: {0}", , ex.Message) as if it were a format call. MsgBox does not format. Its third argument is the title. So the user sees a literal "{0}" and the exception text ends up in the title bar. I join the message into the prompt string and leave the title at its default.

I am not changing the wider behaviour of these routines. The prompts keep their wording and their YesNoCancel buttons, and only a Yes sets bRunSVMlight. The Weka prompt still joins the folder straight onto sgWkaMachineLearningCommand with no separator between them. Whether that command string begins with a separator needs a look, but it is outside this fix. The listener still strips the tags with Replace, so tags in the middle of the text are removed too. That matches the current behaviour.

Tests should pin down the listener's round trip. Input wrapped in "<input>…</input>" should score the same as the bare text. The reply should start with "<output>", end with "</output>", and carry the positive and negative values inside their tags. For the folder logic, a test should pass a file path that uses forward slashes and check that the folder analysed is the file's parent folder. A backslash path should give the same kind of result. The message-box changes are hard to test automatically. A quick manual check that the SocketException text appears in the body, and that the prompts show the real program folder, is enough.